When a UI test step fails, the harness sometimes hangs until its four-minute wait runs out. It then reports only "The program did not end.", which says nothing about which step or page was reached or what failed. After a failure the program should reliably close, and a timeout message should name the step, what was showing, and the failure message.

Today, when a step throws, the catch block in Run records the failure, sets next past the end of steps, and calls dialog.Close() and window.Close() once. That happens while a step is still running. If the program is on a wait page at that moment, the close is refused. Because next now equals steps.Length, every later tick returns early and nothing tries to close again. The program never ends, ended.Wait runs out after four minutes, and the assertion message gives no clue about where it got stuck or why.

I'll take the close out of the catch block. The early-return branch will do it on every tick where the harness is not busy, a window exists, and failure is set. So the close keeps being tried until the program actually shuts down. The dialog is closed first, then the window. I also want a shown string that records the current step and whether a dialog (by its Text), a page (by its Name), or "-" is up. It gets set each time a step is checked. The timeout assertion will include that string and, if a failure exists, its Message. A test should check that a failing step on a wait page still lets the program end, and that the timeout text names the step and what was showing.